The energy job wizard ignores the trigger type that is chosen. Picking a trigger on the trigger page does not change how the wizard builds the job. Opening an existing scheduled job does not carry its scheduled trigger into the wizard state either. When an existing job is modified, the user is warned only if the last server call returns "fail". A failure earlier in the sequence, such as removing the job from the active jobs or updating it, passes silently. The wizard should follow the trigger the user picked or loaded, and should warn whenever any step of the modification fails.

The Next step picks its branch from _JobTriggerType. The comment there says that value only changes through pageTrigger_eNotifyChangeMade. In InitializePages, the change handlers are hooked up for the name, scheduler, components and folder pages, but never for pageTrigger. So the handler meant to record the chosen trigger never runs, and the branch falls back to whatever value was set at construction or by the base class. Whatever the user selects on the trigger page has no effect on the job that gets built.

Loading an existing job has a related slip. In the Scheduled branch, the code assigns JobBase.TriggerType.Scheduled back to _NewJobRecord.Job.TrigType, which already holds that value, so the line does nothing. The field that drives the wizard, _JobTriggerType, is left untouched. My fix is to assign _JobTriggerType there and to subscribe pageTrigger.eNotifyChangeMade to the existing handler next to the other subscriptions. I also want to update the comment above the branch so it names both places the value now comes from. I still need to check how the other trigger branches of the load code set _JobTriggerType. I should also confirm that InitializePages runs only once, so the handler is not attached twice.

The modify path sends three operations in a row: JobDeleteFromActiveJobs, then JobUpdate, then JobReAddToActiveJobs, which is skipped while IsJobRunning is true. Every result lands in the same outParams2 variable, and only the final value is compared with "fail". A failed removal or update gets overwritten by a later success. If the job is running, only the update result is checked and a failed removal is lost. The comments around that code openly describe this gap.

I considered stopping after the first failure, but that could leave a job taken out of the active jobs and never put back. That is worse than reporting a partial failure. So I will keep the sequence as it is and collect a flag instead. After the removal and after the update, I set anyFailed from "fail".Equals(outParams2). Calling Equals on the literal means a null or non-string result just counts as not failed. The final condition becomes anyFailed or the existing check on the last result, so the re-add result is still covered. The user sees the same single ModifyFailedMsg warning whichever step failed. I will reword the comments to say every result is checked, and still only against the literal "fail".

On edge cases: when the job is running and re-add is skipped, outParams2 still holds the update result. That result is already in the flag, so checking it twice does no harm. The check still matches only the exact "fail" string. Other error shapes coming back from RequestOperation are not covered, and it may be worth a separate look at what the server can return.

Tests should cover four things. Choosing each trigger type on the trigger page should send the Next step down the matching branch. Opening an existing scheduled job should leave _JobTriggerType set to Scheduled. In the modify path, a stubbed site that returns "fail" only for JobDeleteFromActiveJobs, or only for JobUpdate, should still produce the warning. The warning should also appear when the job is running and re-add is skipped. Finally, all calls succeeding should show no warning.